The shop code has accumulated noise that makes it harder to read and review. It reaches the price label through a needlessly repeated transform hop, makes loop-index copies where nothing captures them, and spells out the fully qualified generic list type on the unlocked-skins field. The planet generation code has the same habits. I want this tidied so the intent of each line is obvious, with no change in behaviour: price labels, purchase buttons and pack unlocking must work exactly as they do now, and serialized data must still load.

Today ShopManager sets each pack's price label by going from PurchaseButton to its parent, then calling `.transform` on that parent, then taking child 2. `Transform.parent` already returns a Transform, and `.transform` on a Transform returns the same object, so the extra hop does nothing. The price-refresh loop copies `i` into `j` and switches on `j`. The pack-unlock loop copies `i` into `j` only to index `SkinIDs`. The `SkinUnlocked` field is declared with the full `System.Collections.Generic.List<int>` name. None of this is wrong, but it suggests meaning that isn't there. A reader sees a copied loop variable and assumes it is captured by a closure.

That assumption is exactly right in one place, and it is the edge case I have to respect. In the setup loop, `j` is captured by the delegate passed to `PurchaseButton.onClick.AddListener`, which calls `UnlockPackButtonClicked(j)`. That copy has to stay. Without it every listener would share the loop variable and report the final value of `i`. The switch in that same loop also reads `j`, which is fine. So I remove the copy only where no lambda or delegate sees it: the price-refresh switch and the skin-unlock loop. In both, `i` and `j` are identical for the whole body. In the setup loop I only drop the extra `.transform` on the label lookups. The "-" default, the fallback `PackPrice + " $"` for packs 0 and 1, and the untouched case 2 all stay the same.

For `SkinUnlocked`, shortening the type to `List<int>` only compiles if the file imports `System.Collections.Generic`. I still need to check the using directives at the top and add one if it's missing. The field's name and type don't change, so Unity serialization of the saved list shouldn't be affected. I'm not renaming or restructuring anything else, such as pulling the repeated label lookup into a helper. That would widen the change beyond a pure readability pass.

PlanetGeneration gets the same treatment. It drops an unused or redundant index copy where the `Prop` initializer can use `i` directly. It removes doubled `transform.transform`. It returns and reuses the `_planetManager` it already fetched instead of calling `GetComponent<PlanetManager>()` again on the same object. It renames the `_a` search flag to `searching`. The earlier comment explaining that the returned value is the same manager becomes unnecessary once the code simply returns `_planetManager`.

There's little new to test because behaviour should be identical. A test or manual check should pin down three things. Each pack's price label shows "-" or the fallback price before store prices arrive, and packs 0 and 1 show the store price afterwards. Clicking each pack's purchase button passes that pack's own index, not the last one, which is what the kept closure copy guarantees. Unlocking a pack unlocks every ID in its `SkinIDs`.